The performance window's pipe server builds whatever type a connecting client names in the stream, not just the record types it expects. Any process that can reach the pipe can make the server construct unrelated objects. The server should accept only the types that make up an ATData record.

The server opens "elum_pipe" inbound with up to 100 instances, waits for a connection, and reads records with a plain BinaryFormatter. Nothing limits which types the formatter resolves, so a client can name any serializable type and it gets built, with its deserialization callbacks run. Changing the wire format would break the clients that already send BinaryFormatter output. So I attach a SerializationBinder that resolves only ATData, Reason and probably Guid, which ATData probably carries. Any other name throws a SerializationException. I match on FullName and ignore the assembly name, so a client built against a different assembly version still binds. I still need to confirm that no other non-primitive field type of ATData reaches the binder, and see how the read loop handles the exception.

For the test, I serialize a NotARecord type whose OnDeserialized hook sets a static flag, then assert the flag does not turn true within two seconds. Because two servers on one pipe name could take each other's connections, the test class shares one PipeServer through a static constructor, and the existing round-trip test uses that shared data.